A palette row's command argument is optional and only vaguely called "parameter", so a row built without its argument compiles and silently runs its command with nothing. Every row should state its argument explicitly, under a name that says it goes to the command.

Right now the local Action helper builds a workspace row from only name, group, icon key and command, relying on a default for the fifth slot. NavItem supplies the destination through a named argument called parameter. Because that argument can be left off, a navigation row built without its NavDestination would still compile and invoke commands.Navigate with nothing. The bare name also does not say that the value is handed to the command. I want the argument required and named commandParameter, which probably matches what the item exposes to its binding.

So Action passes null explicitly, which shows that workspace actions take no argument. NavItem names commandParameter. I could just rename the argument and keep the default, but then the omission stays silent. The CommandPaletteItem constructor itself has to change, and any other place that constructs items, including tests, needs a look. A test should pin down that each navigation row carries its destination and that action rows carry null.